The start tests cover the LyricsEditor's form but do not check that the LyricsTextScroller, when started the way a user starts it, actually opens its browser window. A broken start could go unnoticed. A test should show it starts cleanly from its own folder.

Today StartTests only starts forms in the test host, for example LyricsEditor.Form1 through Starts. The scroller's start checks look at files beside the program, in Application.StartupPath, so running it in the host would look in the wrong place. LyricsEditorTests already solves this kind of problem. It emits a small boot executable that calls a scenario, then runs it with mono from a chosen folder. It also has its own Answer helper for modal dialogs. I lift both into TestSupport, as a shared Answer and a RunScenario(folder, method, args), so StartTests can use them. Each boot assembly gets a unique Guid name, so two runs in the same folder do not clash. RunApart now calls into this shared helper.

The test calls NewDataFolder, then runs BrowserStarts from ProgramsFolder(). BrowserStarts must be Public Shared, because the emitted Main calls it directly. In it I set UnhandledExceptionMode to ThrowException, so that a failure ends the process instead of showing a dialog. Answer() is called with no answers, so any leftover dialog is closed after the idle limit rather than hanging. Finally it asserts that StartLyricsTextScroller returns a LyricsTextScroller.Browser.